The filter enum for the service/tzd reader (Interface.FilterGAdeSrvstzd) now names its members after the underlying column names, e.g. id_tzd, instead of the old compacted form idtzd. The client reader in this file still uses the old member name and no longer compiles. It needs to follow the renamed enum so the project builds again and filtering by id_tzd keeps working.

The reader builds its filter list in GetFilters from two entries: one keyed by FilterGAdeSrvstzd.idtzd bound to FilterIdTzd, and one keyed by aktivita bound to FilterAktivita. The lookup method that checks whether id_tzd already matches Data.id_tzd builds a single GFilter on the same idtzd member before calling ReadDbDataFiltered and SetValidData. The filter enums across the interface projects are being renamed to match database column names. The other readers show the same pattern: IxsDup becomes ixs_dup, FilterDrhId becomes drh_id, ByBu_ci becomes bu_ci. So idtzd here probably becomes id_tzd. aktivita already fits the convention and stays as it is.

I only swap the member reference in both places. I don't add an alias or keep an obsolete enum value, because the enum is defined elsewhere and the other readers are being migrated outright. The property names FilterIdTzd and FilterAktivita stay unchanged, so callers are not affected. Other uses of FilterGAdeSrvstzd.idtzd elsewhere in the project still need a check. A useful test builds the filters, confirms the id_tzd entry maps to the expected column, and checks that the single-key lookup still returns the matching row.